Values can already be converted through a conversion zone, but nothing fills in the units, symbols and zones from the ISAI project file, and the user has no list of zones to pick from. Opening a project should load its units of measure section. The user should then be able to choose a zone, or no conversion at all, from a list that follows the file's order and shows each zone under its file name. Opening another project must not leave behind zones or a zone choice from the one before.

This static service already holds Zones, Symbols and a settable ConversionZone, where null means every value is shown in its own unit, and it has a conversion method that uses them. Nothing here fills those tables from a project. The isai_uom section of ISAI_section_list carries units (u, each with an id and sym) and zones (z, each with an idx, a name and a list of conversions c with from, to, k and o). I need a Load that takes that section and builds the tables. I also need a list of zones the UI can bind to, and a display name for each one.

Load first calls Unload, so that a second project replaces the first instead of merging into it. Unload clears Zones, Symbols, the zone names and the zone list, and resets ConversionZone to null. A stale zone index from an earlier project could point at a zone that no longer exists. Null-conditional access and empty arrays handle a missing isai_uom, a missing u or z, and a zone with no c list. A null sym becomes the empty string.

AvailableZones is a List, so it keeps the order of the file, and it starts with null for the "no conversion" entry. If two zones share an idx, the first one wins and the later ones are skipped. If a zone lists the same from unit twice, I group by from and keep the first conversion, because ToDictionary would throw on duplicate keys. GetLocalizedString returns CommissioningStrings.UOM_NO for null. Otherwise it returns the zone name, or falls back to the numeric index when the name is missing or whitespace. The name is not really localized, but the method name probably matches what the picker code calls.

Callers still need a look. Whatever opens a workspace or project should call Load, and closing a project should probably call Unload. The picker should bind to AvailableZones and use GetLocalizedString for its labels. Tests should pin down these cases:
- null input gives only [null] and no symbols
- reloading replaces the earlier data and resets ConversionZone
- a duplicate idx keeps the first zone
- a duplicate from unit keeps the first conversion
- a blank name falls back to the number
- null maps to UOM_NO